In the account edit form, the code that reads an account's ID and status casts the account to its base model type at each use, even though the account already exposes those members. The casts are clutter that hides the intent. They should go, and the form's behaviour for new and existing accounts must stay exactly the same.

At present, every read of ID and Durum in the form's setup goes through an explicit cast, ((BaseModel)Account). This happens in three places: the new-record check against ID 0, the status switch that tsDurum sets when Durum equals 1, and the ID passed to DokumanYonetimi.ResimGetir for the picture. Other members such as FirmaOrtakCari are already read straight from Account, which suggests the cast is unnecessary. Account is probably a CariHesaplar deriving from BaseModel, so ID and Durum are inherited and can be reached directly. I'll drop the casts instead of adding local variables or helpers, because plain member access already matches the rest of the method.

There is one case to check. If CariHesaplar declares its own ID or Durum with the new modifier, the cast would select a different member, and removing it would change behaviour. I need to confirm it doesn't. Otherwise the result is identical. A test should check that an ID of 0 still applies defaults, that Durum of 1 turns the switch on and other values leave it off, and that the picture lookup gets the same ID.